The bubbles game's hand hint is not covered by any test. When the player needs help, the hint should point the hand at a bubble carrying the correct letter, and only at one that sits comfortably on screen rather than one drifting near the edge. When no bubble has the correct letter, it should try again later instead of pointing at nothing or the wrong bubble. I want this behaviour pinned down by a test so a regression in the bubbles hint is caught.

The hint is driven by the Bubbles_GetBubbleForHand action. It takes a parent holding the bubbles, the name of the right letter, a slot to store the chosen object, and two events: one to show the hand and one to restart. As I read it, it walks each bubble's Body, looks in the fourth part for the letter object, and compares that object's name with rightName. It also checks where the letter sits horizontally against the screen's half width before accepting it. I still need to confirm the exact margin in the code so the test positions fall clearly on either side of it.

I'll build the bubble hierarchy directly in the test rather than loading a prefab. Each bubble gets a Body with four parts and a "C(Clone)" letter under the last part. That keeps the test independent of the assets and mirrors the path the action walks. One bubble goes near the edge at HalfWidth - 100 and the other at the centre. Both carry the right letter, so position alone decides which one wins. Running the action inside a watched FSM lets me assert on the event it fires as well as the stored value.

The test should pin two things. With rightName "C(Clone)", the FSM ends in SHOW and storeGObj holds exactly the centred bubble's letter object, not the edge one. With a second action on the same bubbles asking for "D(Clone)", nothing matches and the FSM ends in AGAIN. That covers the empty-result path, so the hint retries instead of firing with a null target. The boxes and swim-catch tests are being extended alongside this, but those are separate and don't affect this case.